Opening the order planning page (Auftragsplanung) from the main window fails. The page is built before MainWindow.LoadDocument hands it its WpDocument, so the constructor reads a missing document and crashes instead of loading the year-end's planning document. The check that blocks editing once planning is complete has a similar problem. It keys on the page's document rather than on the open year-end, and it still counts archived audit-team members. The planning page should always open on the planning document of the currently open year-end. The completion check should consider only the active audit team of that year-end.

Today the constructor of AuftragsplanungPage takes WpDocument. It swaps in the database copy only when WpDefaultDocumentId matches the Auftragsplanung default guid, and it filters that lookup by doc.JahresabschlussId. When MainWindow.LoadDocument creates the page, WpDocument is still null at construction time. So the first property access throws, and even the lookup's JahresabschlussId comes from the null reference. The check further down, which shows the AuftragsPlanungAbgeschlossen message, also uses WpDocument.JahresabschlussId. It counts every PruefungsTeamMitglieder row of that year-end, archived ones included.

The code could defer building the view model until the document is assigned, but the base class probably expects it in the constructor. I will instead treat a null document the same as the default planning document. Both queries then key on WpSingleton.Instance.CurrentJahresabschluss.Id, which is the year-end the user has open and the one the surrounding tabs already query. The team check gains !x.IsArchived so archived members no longer count. I will note the tab index of the checklist tab as a named value rather than a bare number, so code that switches PlanningTabs reads clearly.

FirstOrDefault can still return null if the year-end has no planning document. AuftragsPlanungMainViewModel then receives null, so its handling of that case still needs a look. The tab pages move from the LightSpeed unit of work to WpSoftDatabase contexts, and the view model exposes the business year from the same singleton, so everything agrees on one year-end. Tests should cover these cases: a page constructed with no document loads the planning document of the current year-end; a document from another year-end is not picked up; and a year-end whose team members are all archived triggers the completion message.